The printer-association code in the MetroDCA extension uses misleading local names. In EnumerateAssociatedPrinters, the interface class GUID sits in a variable called `protocol`. In the container check, the app identity name is copied into a local named `containerIdString`, though it is not a container id. I want these names to say what the values are, with no change in behaviour, so the association logic can be read and reviewed safely.

EnumerateAssociatedPrinters builds an AQS filter on System.Devices.InterfaceClassGuid from a GUID string held in a variable named `protocol`. It is not a protocol at all, so I'll rename it to `interfaceClassGuid`. Further down, after looking up the device container through PnpObject.CreateFromIdAsync, the code copies Constants.XFN_MODERN_UI_IDENTITY_NAME into `containerIdString`. It then checks whether any package family name in the container's list contains that string. That name is doubly confusing, because a real `containerId` is in scope and gets wrapped in braces just above. Rather than think up a better name for an alias, I'll drop the local and reference the constant directly in the Contains call. That makes it plain that the substring being matched is the app identity, not a container value.

This is a pure rename and inlining. The filter text, the requested properties, the brace-wrapping of the container id and the substring-match loop all keep their meaning. The null-list case is untouched by these renames. Similar renames happen in other files in the same pass, but none of them depend on this one. For testing, the existing behaviour is what should be pinned down. A device whose container lists a family name containing the identity name is returned. One whose list lacks it, or whose list is null, is not returned.